Daily unlock progress misbehaves in a few ways. A launch exactly one month after the last one, on the same day number, does not reset ONE_DAY progress. Once a new day is detected, later games that same day may reset it again. Resetting a timeframe's progress also re-locks items the player has already unlocked. Players should never lose unlocks, and daily progress should reset exactly once per calendar day.

Right now CheckForDayChange compares m_LastLogin.Day with DateTime.Now.Day, which is only the day of the month. So the same day number in a different month or year looks like the same day. Comparing .Date fixes that. After EndOneDayTracking runs, nothing in this method records that the new day has been seen. I plan to call CheckDays() there, which probably counts the play day and stores the current time as m_LastLogin. I still need to check that it really updates m_LastLogin, so that a second game the same day does not trigger another reset.

ResetUnlockProgression currently zeroes Progress and sets Unlocked to false for every item in the timeframe. That takes away rewards the player already earned. I'll skip items that are already unlocked and clear only the locked ones. For tests, I want a ONE_GAME item that has already reached its unlock to stay unlocked after game over. With m_LastLogin forced to one month earlier, a game over should zero ONE_DAY progress, and a second game over that same day should leave it alone.